With "draw unmatched trunks" turned on, Draw fails when a connection row names a far-end switch but no far-end trunk group, and no earlier row has mentioned that switch. A saved project can hold exactly such a row, for example a tie trunk group pointed at Sw2 with no trunk group filled in. Today the drawing stops with an error instead of producing the network page. What is wanted is that Draw still succeeds in this case. The trunk should run to the named switch, and that switch's own unmatched trunks should go to the Unmatched cloud.

When DrawUnmatchedTrunks is set, the page code puts an "<unmatched>" placeholder into m_machineMap before it scans the rows. The old comment says this is done because the unmatched branch throws if the placeholder is missing. Later, for a row that has a far switch but no far trunk group, it looks up rConnectionRow.TGB_SwitchName in m_machineMap. If the lookup fails it throws "Machine {0} not found". So the code assumes every far switch has already been added by an earlier row. That holds when rows arrive in a convenient order, but not when Sw1's tie trunk group names Sw2 before any Sw2 row has been read.

I could try to pre-scan all rows to collect every switch first. But the map is filled as the scan goes, and the simplest fix that respects that is to create the Machine on demand. When the lookup misses, I build a new Machine for TGB_SwitchName, add it to m_machineMap and carry on. DrawConnections should then draw the trunk to it. Later rows for that switch should probably find the same entry and not make a duplicate, but I still need to check how switches are added elsewhere in the scan. I also need to reword the comment on the placeholder, since the throw it describes goes away. The placeholder still counts toward the two-circle threshold.

Some edge cases need thought. The machine made on demand must be the same one Sw2's own rows attach to, so its unmatched trunks go to the Unmatched cloud and not to a second node. The count used for the two-circle layout will now include it.

For the test, I'll extend DrawGivesNetworkAndTrunkListingPages. The second Draw will turn on mOptionsDrawUnmatched. It will give Sw1's H.323 group to an adjunct and set Sw1's trunk group 3 to point at Sw2 with no trunk group. The test will close any dialog and assert that no Error log items appear. It will also check the sorted flows on the network page: two Sw2 > Unmatched trunks, BT > Sw1, and Sw2 > Sw1.